Opening context-menu help on a form when no control has focus crashes with a null reference, because the help handler reads the active control's Tag without checking for it. Help should quietly do nothing instead, here and in the many forms sharing this handler.

The help handler decides whether to show a topic by testing whether this.ActiveControl.Tag or the Tag of its parent, cast to Control, is non-null. It then picks the name from one of them. It never checks whether ActiveControl itself is set. When the form has no focused control, which can happen if help is raised from the context menu before anything takes focus, the first dereference throws. The fix is to put a null check on ActiveControl at the front of the same condition, with short-circuit &&. When nothing is focused the whole block is skipped and no help name is built. This keeps the existing structure intact. Forms written as an early return get the matching || form.

The parent dereference is left alone. It probably only matters for controls placed straight on the form, and that is outside this fix. The same pattern is copied across many forms, so each copy needs the same guard. Other forms not yet touched still need a look. A test should invoke the handler with ActiveControl null and expect no exception and no help shown. It should also confirm that a tagged focused control still resolves its topic as before.